The fund flow panel has two problems. If fetching the flow data throws, the exception escapes an async void handler, which can crash the app. Also, activating the component with the active/deactive switch off does nothing, even when no timer is running or the stock code has changed. The panel should ride out failed fetches and stay in sync on activation.

UpdateFlowData is async void and awaits Task.Run over GetFundFlowData without any guard. If the fetch throws, the exception goes to the synchronization context and probably takes down the UI. The simplest remedy is to catch around the await and return, leaving the values already on screen. The timer calls this repeatedly, so the next tick retries. I'd rather not push a try/catch into GetFundFlowData itself, because its callers may expect a snapshot or null. The existing product check after the await stays as it is.

OnComponentActived returns at once whenever EnableActiveAndDeactive is false. That is only right when a timer already exists and StockCodeKey matches productCode and marketCode. If the timer is null, StockCodeKey is null, or the code has changed, the component should go on to the full reset and immediate fetch. A test should cover activation with the switch off and a missing timer or a changed code, plus a fetch that throws.